Several local variables in this controller have names that say nothing about what they hold, or say the wrong thing. In the equipment listing, entries for Linear controllers and guard-booth modules are built in a variable called equipamentoIntelbras. The alarm plate response is held in lightyearRetransfer. Every facial reader connection, whatever the brand, is called v5. The vehicle make and model in the notification email is called stickers. These names mislead anyone reading or changing the code. I want them renamed to match what they actually are, with behaviour left exactly as it is today.

This is a naming clean-up in the controller and nothing more. Today the equipment listing loops over lstLinearEthernet and lstLinearModuloGuarita. Each loop builds an Equipamento in a local named equipamentoIntelbras, even though the entries are typed "Linear - Controladora Ethernet I & II" and "Linear - Modulo Guarita". Anyone scanning that code could easily think Intelbras records end up in the Linear branches. I'll call the local plain equipamento. It is scoped to each foreach body, so reusing the same name in both loops is fine.

The alarm plate handler builds a Response_Alarminfoplate with info "Ok", content "retransfer_stop", is_pay "true" and a serialData array, then returns it as stream. The local is named lightyearRetransfer, which I can't tie to anything in this code. It's unclear what it refers to. Calling it respostaAlarme says what it is: the answer sent back for the alarm info plate. The object's fields and the anonymous wrapper with the stream property stay the same, so the JSON the device receives doesn't change.

The facial sync switch opens csConexaoIntelbrasFacial, csConexaoControlIDFacial and csConexaoHikivisionFacial, each in a using block bound to v5. The visitor sync path does the same with csConexaoControlIDFacial. The name v5 suggests a version number that has nothing to do with these connections. I'll name each one conexao. I considered brand-specific names, but each using block sits under its own case label that already names the brand, and a single name keeps the INSERT and DELETE branches parallel. Every using scope is separate, so there is no clash. The calls stay exactly the same: EnviarFace, Sincronizar, EnviarPessoa and DeletarPessoa, with the same arguments and the same "SUCESSO"/"ERRO" mapping.

In the email builder, stickers holds Marca + "/" + Modelo and is written into one table cell. marcaModelo describes that string directly. The HTML stays the same.

This fits a wider pass over the project where similar misleading names are being fixed. Examples are a vehicle DTO constructor whose parameter was called visitante, MyDeserializedClass locals in the ControlID connection class, and a PRO_PlacaBravasDTO called codigo. I'll rename those in the same spirit. They don't affect this file's compilation, because all the names here are locals. Before finishing I should still search this file for any leftover use of the old names, for example inside a lambda, since a missed one would either fail to compile or bind to something unexpected.

No behaviour is meant to change, so the useful checks are about sameness. A test of the equipment listing should still get the same TipoEquipamento, CodigoEquipamento, Descricao and Objeto for Linear Ethernet and Modulo Guarita entries. The alarm plate endpoint should still return stream with info "Ok", content "retransfer_stop", is_pay "true", and one serial entry on channel 0 whose data is the Base64 of the elapsed-seconds string and whose dataLen equals that string's length. The facial sync should still pick the same connection class per Marca and produce the same resultado text. The email HTML should still show brand/model in the third column. A build plus those checks is enough for me.